When a game is saved, the speedrun timer's progress is not written into the save. Continuing that game later does not bring back the run's total time or its checkpoint splits. Saves should carry the current run, so a continued game resumes the timer from where it was saved.

SpeedrunTimer can already be rebuilt from bytes through Deserialize. The comment above it gives the layout: total ticks as a long, then the segment count as an int, then each segment's ticks as a long. Nothing produces those bytes from a live timer, though, so GameSave.SpeedrunData never gets filled during play. The current test hand-writes the byte stream to get around this. I'll add an instance Serialize that writes exactly that layout from TotalElapsedTime and checkpointElapsedTimes, using MemoryStream and BinaryWriter. Keeping the writer next to Deserialize means both sides of the format live in one place. The alternative is letting the MonoBehaviour write the binary itself, which would split the format across two classes.

SpeedrunTimerMB needs to subscribe to GameLoader.OnSaveGameStarted and unsubscribe in OnDestroy. It should only write when the timer exists and a current GameSave is available. The test should run a real session: start the timer, pass some frames, checkpoint, pass more frames, save, reload, continue. It should then check the rows and the total, so the round trip is pinned down end to end.